Land storage saves a timestamp with every save of the players' crops. Nothing should rely on it, and the saved record is meant to hold only the per-land build data. The stamp should go so the stored data is simply the crops, while saves and loads keep working as before.

Today `StorgeData` stamps `mStorage.SaveTime` with `DataUtil.GetUnixTime()` before copying `BuildDataDic` into the storage and calling `IOHelper.Save`. `LandDataStorage` carries a public `long SaveTime` alongside the dictionary. If no reader of the stored record needs to know when the lands were saved, the field is only extra state. I plan to drop both the field and the line that stamps it. Leaving a field that is declared but never written would be worse, because later readers could trust a stale zero. The comment on `StorgeData` should no longer mention time.

Before removing it I still need to search the project for any other reader of `SaveTime`, since removing the field breaks any such use. I also need to check how `IOHelper.Read` handles existing save files that still contain the field. Whether an unknown member is ignored depends on the serializer, and old players' crops must still load. A test should save lands, reload them, and get the same `BuildDataDic`. It should also load a file written with the old layout.